Static lists that keep track of display widgets survive from one test `Partie` to the next. Each `Partie` should start clean so that games run in the same test process do not see stale or destroyed displays left over from earlier runs. Otherwise test results depend on which tests ran first.

The `Partie` constructor/reset block already clears several static caches, such as `StatGazettePelradex.listPreCharge`, `TypeAnimation.listPreCharge` and `UtilisationAnimation.listPreCharge`, and it re-reads `FILEBROWSER_CHEMIN`. Many other classes also hold static registries of displays, and those are never reset. Examples are `AfficheurReponseQCM.listAfficheurReponseQCM`, `AfficheurNbChar.listAfficheurNbChar`, `ChoixCartonLotoClas.listAfficheurCarton`, `ECGS_EditeurCGS.listAfficheurMiniPage` and `PCA_CreationAnimation.listAfficheurQuestion`. When a new test such as the word-staircase one builds widgets, code that walks these lists can reach objects from a previous `Partie` that are probably destroyed.

I'll clear each of these lists in the same place as the existing clears. That keeps all reset logic together, so I don't have to make every owner class reset itself on enable. Emptying a list that is already empty does nothing, so order doesn't matter. I still need to search the project for other static lists of this kind.

A test should run two games back to back. It should check that the second game's displays are the only ones its lists hold and that nothing touches destroyed objects.